Two concurrent callers asking for the same single-task lock can sometimes both be granted it, so a task meant to run only once at a time may run twice. This happens in both lock-acquisition methods in this class. The lock should be exclusive in practice: for a given task key, only one caller should receive a lock object, and everyone else should get null. Also, if storing the lock fails to yield an identifier, the caller should not receive a lock that looks valid but points at nothing.

Right now both acquisition methods call GetKeyStatus before entering lock (sObj), and return null early when the status is Exist. Only the orphan cleanup (DeleteKey) and the InsertKey call sit inside the critical section. So two threads can both read "no key" or "orphaned", then queue on sObj one after the other, and each one inserts and returns a SingleTaskLock. The check and the insert are not atomic, and the monitor only serialises the second half.

The fix is to move the GetKeyStatus call and the Exist early return inside the lock, so the status is read again after the previous holder has inserted. Declaring taskKeyStatus and oldLock before the lock and assigning them inside keeps the rest of each method the same. I could have kept the outer check as a fast path and re-checked inside, but that duplicates the logic for little gain. The monitor only coordinates threads that get the same sObj from GetSyncObject, probably inside one process, so other processes still rely on the backing store. For that reason I also treat an empty or null Id from InsertKey as failure and return null instead of a half-built lock. Whether InsertKey really returns empty on a conflict still needs a look.

The same change has to go into both methods, since they share this structure. A test should start several threads on the same taskKey at once and check that exactly one gets a non-null lock. It should also cover the orphaned-key path, and an insert that returns an empty Id and so yields null.